When I choose a microphone listed after "录制系统声音" in the audio settings and save, the check either rejects the device or probes the wrong one. A successful check also stops the live level meter on the settings page. Separately, cancelling the watermark picture dialog clears the path that was already entered. The check should open the microphone I actually chose, leave the meter running, and keep the existing watermark path when I cancel.

In CheckInput, SelectedAudioDeviceIndex is taken straight from AudioDeviceList.SelectedIndex. System sound sits in that list but is only a DirectShow device with no wave-in number, so any microphone after it is off by one. The probe then builds a Wave.AudioRecorder from that index but calls BeginMonitoring and Cleanup on Mic, the level meter's recorder. That means a passing check shuts the meter down. The catch branch calls Mic.Cleanup() with no null test, which probably throws if no meter recorder exists yet. The fix is to map the position through WaveInNumber, the helper the meter code in this same settings form now uses. It subtracts one only when system sound is present and comes before the chosen index. The probe should then monitor and clean up its own recorder, so Mic is untouched on success. On failure I stop Mic only when it is non-null. I prefer this to tearing down and rebuilding Mic, which would flicker the meter and lose its event wiring.

The watermark browse handler writes FileName even when ShowDialog is cancelled, and that blanks the text box. I guard the assignment on DialogResult.OK, matching the folder picker change. A test should select a microphone listed after system sound and assert that CheckInput passes with no messages. It should then assert that the AudioVolume meter keeps changing afterwards.